The batch-data report code in this file no longer builds after moving to the newer iTextSharp release that the project now depends on. That release has dropped the colour type and named colour constants the report tables use for cell backgrounds. I want the file to compile against the new library and still produce the same PDFs: date header rows and timestamp cells in light grey, and every fifth record given the block background, counted across the whole data set. Until this is fixed, no batch reports can be generated.

In this file, three places build PDF tables of batch records. Each inserts a day header cell whose background is set to `Color.LIGHT_GRAY`, where `Color` is the old iTextSharp colour type. Each also writes a timestamp cell and works out a per-row background into a `Color` local: `ReportConstants.BLOCK_CELL_BACKGROUND` when `(iBatchDataRow + 1) % 5 == 0`, and null otherwise. In the first two places the timestamp cell is always light grey. In the third place the timestamp cell uses the computed `cellBackground`, so the whole fifth row is shaded.

The cause is the library upgrade. The newer iTextSharp replaces its own `Color` class with `BaseColor`, and the named colours become static members in a different casing, so `BaseColor.LightGray` replaces `Color.LIGHT_GRAY`. Every mention of the old type or constant is now a compile error. That includes the declared type of the ternary locals, which hold whatever `BLOCK_CELL_BACKGROUND` is.

I could add a using alias that maps `Color` to `BaseColor`. That fixes the type name but not `LIGHT_GRAY`. It would also leave a misleading name around, which is risky in files that may also import `System.Drawing`, where `Color` already means something else. Renaming to `BaseColor` outright is clearer and matches the sibling report classes, which need the same treatment. I'll keep the edits mechanical and leave the shading arithmetic, borders, alignment, colspans and leading exactly as they are, so the output does not drift.

The null case needs care. Rows that are not every fifth still pass null as the background. `BaseColor` is a reference type, so the ternary with null still type-checks once both branches agree. For that to hold, `ReportConstants.BLOCK_CELL_BACKGROUND` has to be declared as `BaseColor`. The `createCell` method on the report format helper also has to take a `BaseColor` background parameter, and it presumably still has to accept null as "no fill". Both live elsewhere and I still need to check them. The same applies to the font constants, in case their constructors took the old colour type.

Beyond this file, the other report generators need the same rename, including one that spells out `iTextSharp.text.Color` in full. The chart export called `Image.GetInstance` with a `System.Drawing` image and a white colour argument, and that overload probably no longer exists in the new library. It likely needs a PNG byte path through a small helper instead. Several report classes also appear to need an override of a `Generate` member that the base class now requires. Where a format isn't supported, that override can simply throw `NotSupportedException`.

For testing, the main check is that the solution compiles against the new package. After that, I'd generate a report from a data set longer than ten records and confirm three things. The date header cells are light grey. Records 5, 10 and 15 carry the block background, and the others have no fill. In the third table layout, the timestamp cell of those rows is shaded too, while in the first two layouts it stays light grey. It's also worth checking a data set with fewer than five rows, so that no shading appears at all and the null background path is exercised on its own.